On the second revive in a session, the countdown text on the revive screen does not reappear after the first visit. The player sees neither a countdown nor the skip button until the delay ends. Every revive should show the countdown again before the skip button appears.

StartTimer in the revive screen destroys skipButton so skipping is impossible until the delay finishes. A sequence then waits timerMax and, in its callback, destroys textTimer and creates the skip button. Nothing in StartTimer ever brings textTimer back. The first showing looks right, probably because the text starts out active. After that callback has run once, the text stays gone on every later revive while the button is also missing. The fix is to create textTimer in StartTimer alongside the skipButton.Destroy(), so the two always start in matching states. I also need to update the comment so it says the text is shown until the callback.

The test plays one race into Revive, runs past timerMax + 0.1, and asserts the timer text is inactive. It then skips, restarts from Lose back to the menu, and starts a second race into Revive on the same Revive instance. There it asserts textTimer is active and skipButton is inactive.